The formula code across the project is being moved onto a single shared formula parser, and this class no longer builds against it. It still checks token kinds by old names for function names, list separators, numbers and text literals. The smart-node and equation-node interfaces it implements have also gained members that it lacks. Callers want to read multiple input values without passing an element combination. Items whose source is a placeholder should no longer be ruled out as inputs just for that reason. The class should build again and keep the same culture-conversion and formula checks.

This class matches parse-tree tokens by kind in several places. The culture converter rewrites function names, list separators and decimal separators by switching on FunctionName, Comma and Number. The ELEMENTNAME and PREVIOUSVALUE detectors look for FunctionName. The scenarios-range check compares the range node to Text and then trims the quotes. The shared parser names these kinds FN, LISTSEPARATOR, REALLITERAL and STRINGLITERAL. The other translators and detectors are already being moved to FN, VARIABLE, MINUS and similar names. So the fix here is mostly a rename of each kind to its new name, and the logic around each match stays as it is. I keep each mapping one to one. A function-name token is still the place where convertFnName runs. A numeric literal is still where replaceDecimalSeparator runs. I need to check that REALLITERAL also covers integer-looking numbers, or "1.5"-style text may slip through untranslated.

The interfaces now ask for two more members. ISmartNode needs IsTerminalValue. I can build it from state the class already has: the node is constant and it has precedents. IEquationNode needs an indexer that takes another node and reports whether this node is a copy of it. I send that to the existing get_IsCopyOf. That name is unusual, but it is the method that already answers the question, so I would rather use it than write the check a second time.

The input rule currently rules an item out if it has precedents or if its StandardName is SourceIsPlaceholder. I drop the placeholder condition and keep the precedents check, so a placeholder-sourced item goes on through the GETPIVOTDATA, array-value, pivot-link and inputs-group rules. I update the comment above it to match.

GetMultipleInputValues gets a default of null for elemComb, so callers can leave it out. I still need to check that the method body handles a null combination and does not dereference it. There are a few things a test should pin down. Culture conversion between a dot-decimal, comma-list culture and a comma-decimal, semicolon-list culture should still translate function names, separators and numbers. The ELEMENTNAME and PREVIOUSVALUE detection and the quoted "Scenarios" match should still work. A placeholder item with no precedents should now be judged by the later rules. Calling GetMultipleInputValues with no argument should not throw.